Logging has three problems. Giving a bare file name such as "app.log" does not put the log in the current directory, as the comments say it should. Cleanup of older log files of the same base name does not find the stamped files it is meant to find. And because the error log is truncated when it opens, a second run that reuses the same error file name (daily logs, or no timestamp) erases the errors from the earlier run. I want relative names to resolve against the current directory, stamped logs to be found, and error logs to keep their history the way the main log does.

In SetFilename the directory comes from Path.GetDirectoryName(filename). For a bare name that returns an empty string. The existence check then fails, the folder-creation step gets an empty path, and Filename is built as "\" plus the name, which points at the drive root rather than the current directory. Resolving the name with Path.GetFullPath before taking the directory part gives a real absolute folder in every case. That matches the existing comment, so relative names need no special branch.

The templates FilenameTemplate and ErrorFilenameTemplate append "[-0-9]*". That reads like a regex character class, but the templates are probably passed as a file-system search pattern, and those only understand * and ?. The brackets would then be taken literally and nothing would match. Even as a regex it would be wrong, because the non-daily stamp uses "yyyyMMMdd", which puts a month abbreviation in letters into the name. Every stamp starts with "-", so "-*" before the extension covers both the per-run and daily formats. For the error template, "-Errors-*" does the same. Files written with addTimestamp false have no stamp and are not matched, which seems right for a fixed name. The main template "file-*ext" also matches "file-Errors-…ext", so I still need to look at how the cleanup code uses the two templates and whether it can act on error logs through the main pattern.

In WriteError, the writer is opened lazily, so error-free runs still create no file. But it is opened with append false. With a daily stamp or no stamp, a later run on the same name truncates the earlier errors. Switching it to append true keeps the lazy creation and matches the main log, and I will update the comment to say so.

Tests should check three things: a bare file name resolves under the current directory; both stamp formats are found by the templates; and a second WriteError run against an existing error file keeps the earlier content.